The WCF client class that connects to the store service and receives its callbacks is named `hdstato`. The name says nothing about what the class does. Every form, control and test that opens a store connection has to use this unclear name. The class should have a name that describes its role as the store service client, and all callers should use that name.

The class implements IHdStoreCallback and IDisposable. It is marked reentrant so that Validate and Done callbacks can arrive while an outgoing call is still pending. Its constructor takes server, port, an isAdmin flag, a user type and login info. Callers use it briefly inside a using block for calls such as hdstatd, hdstath, hdstatj, hdstatl and hdstatm. The name `hdstato` looks like one of the neighbouring `hdstat*` identifiers, so nobody can tell it is the client for IHdStoreContract. I'm renaming only the type and its constructor to HdStoreClient. I'm leaving the member names alone so this stays a pure rename with no behaviour change.

The callers have to change with it. These are the status forms and user controls, the backup task dialog, the store removal path in hdstatah, and the two test fixtures that construct the client against localhost. Since the class is internal, the compiler will flag every reference I miss. I should still search for the name in strings and reflection use. The existing tests that construct the client against a local server should keep passing once they use the new name.